The clip loader is hard to read. Every method names its chunk-wrapper local `end`, so lines like `end.Reader.ReadSingle()` look as if they read from an end marker rather than from the chunk's data. The private helper for STIL chunks is also misspelled as `LoadStiilClip`.

I want the wrapper variables to have a name that says what they are, matching the other chunk loaders, and the still-clip helper spelled correctly. Loading must behave exactly as it does now. This is a readability and consistency cleanup, done alongside similar naming fixes in sibling loaders.

The loader creates an LWOChunkWrapper for each chunk inside a using block and reads through its Reader. The main load loop reads the leading uint clip index and then pulls sub-chunks until Reader.Ended. AddModifier switches on TIME, CONT, BRIT, SATR, HUE, GAMM, NEGA, IFLT and PFLT to build the modifier objects. The clip-kind helpers for STIL, ISEQ, ANIM, XREF and the color-cycling still clip each read a fixed sequence of fields. In all of these the wrapper local is called `end`.

Nothing is broken at runtime. The problem is that the name misleads. `end` next to `Reader.Ended` in the loop condition reads as if there were a separate end object, and it hides that this is the per-chunk view over copied data. The `LoadStiilClip` typo makes the STIL dispatch line look wrong even though it works. Both slow down anyone checking the field order against the format, which is the kind of check this code needs most.

For the new name there is a nearby choice. The block loader uses `chunkWrapper`, but the polygon loader already uses `stream` for the same `using(LWOChunkWrapper ... = CreateChunkWrapper(chunk))` pattern, and I am moving the envelope loader to `stream` in the same pass. Using `stream` here means most loaders share one idiom, and the lines stay short, which matters in the dense modifier switch. I am not reshaping the methods, merging the repeated constant-plus-envelope reads in the modifier cases, or reordering anything. This is meant to be a pure rename, so reviewers can confirm it by reading and the read order stays exactly the same.

Renaming LoadStillClip is low risk because it is private. Its only caller should be the STIL case in the load loop, and I update that call at the same time. I still need to search the project for the old name, in case a comment or some reflection-based code refers to it; I don't expect any. The local rename stays inside each method's scope. I need to make sure no method already declares another local or parameter called `stream`, because that would be a compile error rather than a silent change. The XREF and ISEQ helpers read `Reader.ReadString` and other members by name, which is unaffected.

Other cleanups in related files go with this one, and I keep them behavior-neutral too. ReadFileName and the sub-chunk readers return their new objects directly. The wrapper's Dispose calls Reader.Dispose without the interface cast. The polygon loader drops redundant casts and fixes the `indecies` and `LoadBoundingBos` spellings. Since LoadBoundingBos is public, its callers need updating. The block loader's opacity local loses its typo, and the VALU comment is corrected to say the size includes the chunk header. Each of these needs a compile and a quick check that the dropped casts still produce the same types.

Because behavior should not change, tests should pin down the existing results rather than anything new. Loading a CLIP with a STIL sub-chunk should still give a StillClipInfo with the right FileName. An ISEQ clip should still produce the same NumDigits, Flags, Offset, Reserved, Start, End, Prefix and Suffix values. Each modifier kind should still produce the right modifier type with the same values. Running the existing object-file loading tests, or a round trip of a sample file with clips, before and after the change should give the same results.